The native-interop wrapper nested in InteropPlatformInputManager covers only part of the native class. It has handles for members such as Dispose, CompareById and CompareByOrder. It has none for several other fields and methods: the button and axis value readers, the bridged-controller setup overloads, the hat list, the hardware-info and name getters, and further comparison helpers. Code that needs those members cannot be written against the wrapper, so the input path stays incomplete. The wrapper should expose handles for the whole native surface, and ComponentHost needs the same fuller coverage.

Right now the nested wrapper keeps one private static readonly IntPtr for each native member it knows about. The last of these are NativeMethodInfoPtr_Dispose_Protected_Virtual_New_Void_Boolean_0 and the two comparers, CompareById and CompareByOrder, which both take a pair of RecordBuffer values. The doc comment says every member follows the same order: check the instance, then invoke the native method. The invoke step needs a method handle, so any native member without a declared pointer has no usable wrapper member. That is the gap. I count eight native fields and seventeen native methods that have no handle yet.

The fix that fits the existing code is to add more fields of the same kind, one static readonly IntPtr per native field or method. Each name follows the established pattern: a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ prefix, the member name, then for methods the visibility, static or virtual markers, return type, parameter types and an ordinal. I could resolve handles lazily at each call site, or keep a single lookup table keyed by string. Both would break the convention that every other member of this class already relies on, and both would put a lookup on every call. Matching what is already there keeps the new members uniform with Dispose and the comparers. Many of the member names, and a parameter type such as uGgZBktKHlVrfxDrJBSJBIWgLNHEb, are unclear to me. I will copy them exactly and not try to tidy them.

Overloads are the main thing to watch. VBFEBlMXJLyULhfzznXMSrkbNbZS has two forms, one taking BridgedControllerHWInfo and one taking BridgedController. Their pointer names must differ only in the signature part of the suffix, and each must be bound to the matching native overload. If they were swapped or collapsed, a call would go to the wrong method with a mismatched argument. The same care applies to the several methods that take a Boolean struct array and an Int32 struct array. Some return Single and take Button, Button_Base, Axis or Axis_Base, while others return Void. The static comparison helpers tXjAfKnLyMSGVtHeTiknufRlXnRs and zPDRycOBeiisfccICDlTESAcxTkI share one signature and are told apart only by name.

The fields are readonly and static, so a value can only be assigned in the type's static initializer. I still need to check that initializer. It probably fetches each handle by name from the native class, and every new declaration needs a matching assignment there. Without one the field stays zero and the first call through it fails. The public wrappers that use these handles also belong in this class or its other partial parts, following the check-then-invoke order. I need to confirm they exist and point at the right handle.

ComponentHost has the same kind of gap, with about two dozen native fields lacking handles. It gets the same treatment so both wrappers stay consistent. Its field accessors will need the matching initializer entries too.

For tests, I want to check that after type initialization every new handle in this class and in ComponentHost is non-zero. The two VBFEBlMXJLyULhfzznXMSrkbNbZS handles must differ from each other, and so must the two static comparison helpers. A round trip through one button reader and one axis reader should return a Single without a native fault. Calling an instance wrapper on a disposed or null-backed object should fail at the instance check, before it reaches the native call.